On the casual pay code setup page, trying to delete a protected code (DEFAULT, NONE, or NMGT/MGT under the CLS category) shows the refusal message, but the page then comes back with the grid empty or stale and the user's access controls not applied. After a refused delete, the page should still show current data and the correct controls.

In the delete handler, the protected codes are guarded in three places. DEFAULT gets "DEFAULT PROFILE code can not DELETE.", NONE gets a "code cannot DELETE." message, and NMGT or MGT whose Category.Code is "CLS" gets the same kind of message. Each guard calls JqueryMsgBox and returns at once. Other paths in this handler probably rebind the grid and reapply permissions before they finish. These early returns skip that, so the postback renders without the data reload or the access settings. That is most likely why the page looks wrong after the message.

The fix is to call LoadAndDataBind() and then UserAccess() in each guard before it returns. I keep the message call and the early return as they are. I could restructure the handler so one shared tail runs on every path, but that touches more code than needed. Three small additions keep the change local and easy to read. A test should try to delete each protected code, including MGT under CLS, and check that the message appears, the grid stays populated, and controls reflect the user's rights.